The output module does not resolve its text helpers cleanly. It reaches the routines that strip commas and special signs from the country name, and the routine that zero-pads month, day and hour, through a `math.` qualifier. In a case-insensitive language that name is easily confused with `System.Math`. The export should build and keep producing the same station line and timestamps.

Right now the station line cleans COUNTRY with math.clear_commas(math.clear_specialsigns(...)) and cuts it to 21 characters when it is longer. The hourly loop builds the Hoi prefix with math.LnTrm0 for month, day and hour. It also calls System.Math.Sin fully qualified. The helpers probably live in a project module whose name differs only in case from System.Math, or that module is being reorganised. Either way, the `math.` prefix is fragile. I'll call the helpers unqualified and let the compiler find them as module members. I prefer that over writing the qualifier in another form, because it doesn't tie these call sites to the module's name.

Before I do, I need to check that no other clear_commas, clear_specialsigns or LnTrm0 is in scope to cause an ambiguity. Any other `math.`-qualified calls in this file, and probably in other files, need the same treatment. A test should pin the behaviour down. It should check that a country containing commas comes out sanitized and at most 21 characters. It should also check that the timestamp stays zero-padded to two digits for month, day and hour, with hour shown as lauf + 1 followed by ":00".